The test scene nests every screen under one inactive "TitleScreenMgr" root, and the manager lives on that root. The game itself doesn't work that way: the title screen is its own object that gets shown and hidden, and the stage, stage-select and novel screens sit beside it. So hiding or showing the title drags the stage and novel screens along with it. Stage play cannot be exercised faithfully: picking up items, moving between views, the stage menu, endings and going back to the title. Build the scene with the real layout so stage tests reflect the game.

Today the scene builder creates one root object named "TitleScreenMgr", inactive from the start, and puts the TitleScreenMgr component on it. Everything else hangs under that object's transform. BuildStageScreen places StageScreen there and wires the two managers to each other. BuildTitle hangs SelectStageScreen, TitleScreen, the ends screen and AlphaFilter off the same transform. BuildNovelScreen finds its parent by going through stage.titleScreenMgr.transform. So the title manager's object is a container for the whole UI, not the title screen.

That is the root of the trouble. Whatever the title manager does to its own GameObject, the stage and novel screens get too. In the game, the title screen is a sibling that is turned on and off while the stage screen keeps running. The stage flows I want to test next need the stage screen to behave on its own when the title is hidden: items, view arrows, the hamburger menu, give-up and retry, endings, share. They also need the title to come back on "TopBtn". With the current nesting, those tests would probably be measuring the fixture's quirks rather than the game.

The fix is a plain root, "Canvas", sized W by H. StageScreen, SelectStageScreen, TitleScreen, AlphaFilter and NewNovelScreen all become its children. TitleScreenMgr moves onto the TitleScreen object, which starts inactive; I'll leave a comment saying so. I considered keeping the old root and only moving the component. But that still leaves the stage and novel screens under an object whose state the title logic controls, so the siblings belong directly under the canvas. The creation order stays the same: stage screen first, then select-stage, title and the rest, with the novel screen last. Sibling draw order is therefore unchanged.

The wiring now has a dependency order. BuildStageScreen runs first, takes the canvas transform, and only sets its own stageScreen. BuildTitle takes the canvas and the stage manager and creates both screens. It adds the component to the title screen's object and fills in titleScreen, selectStageScreen, stageScreen and stageScreenMgr, then sets stage.titleScreenMgr back. It returns the manager so the caller can store it in app.titleScreenMgr. The old line that created TitleScreen later in BuildTitle goes away, since the screen now exists before the component. BuildNovelScreen can no longer reach its parent through the title manager, so it takes the canvas transform explicitly. BuildPrefabs gets app.titleScreenMgr instead of the local. One thing to check: anything in the real managers that relied on titleScreenMgr.transform being the UI root. Also, the component's Awake now probably waits until the title screen is first activated, rather than until the old root was.

On the test side, stage tests build command lists from pieces. A stage prefix is optional "tap EnableAllStages", then "tap StartBtn" and the stage button. Callers add single strings and helper arrays like the pick-up pair, sometimes passed through another params array. Play.Lines only handled a string or a flat string[]. I'll make it flatten any nested enumerable recursively, so arrays inside object arrays work, and note that it keeps order.

The new stage tests should pin down the behaviour that depends on this layout. After giving up and pressing TopBtn, StartBtn is tappable again and the title BGM plays. Retry restores the stage's initial objects and empties the item slots. Arrows appear only where a neighbouring view exists. Items can be used on their target, rejected by the wrong one, dropped with X, and the second slot moves up when the first is used. An ending shows its message, saves its preference count, and sharing works from the game-over view.